Toggling the head propeller on and off quickly breaks its loop sound. The earlier fade-out keeps running after it has been re-enabled, so the volume jumps around or the sound stops while the propeller is spinning. Each toggle should cleanly replace the previous fade.

Right now EnableDisableHeadPropeller starts a DOVirtual.Float tween on every call and never keeps a reference to it. When it is enabled, it calls Play, sets the volume to 0 and ramps up to MaxLoopVolume over 0.5 seconds. When it is disabled, it ramps from MaxLoopVolume down to 0 and calls Stop in OnComplete. If the calls come less than half a second apart, both tweens write LoopSoundSource.volume at the same time. Worse, the fade-out's OnComplete can still fire after a re-enable and silence a propeller that should be audible.

The fix is to keep the active tween in a _fade field and Kill it before starting a new one. Kill without completing means the stale OnComplete (and its Stop) never runs. The null-conditional handles the first call. Other places that might leave a tween running, such as OnDisable or destroy, probably deserve a look. A test should toggle off and then on within 0.5 seconds, and check that the source is still playing and ends at MaxLoopVolume.